Several entity-wrapper view models, including the invoice billing-line one, have grown into single very long files. Entity-backed properties, private state, an extra constructor and cleanup logic are all mixed together, which makes them hard to review and edit. I want each class split across more than one source file, with some members living in a companion part. The aim is that the existing file stays focused and shorter. Nothing may change for callers: the same public properties, constructors, callbacks, dirty-marking and PropertyChanged behaviour must remain. This matters because these rows are bound in grids throughout the application.

Today BillingInputsInvBillLinesResponseViewModel is one non-partial class. It holds many string pass-through properties. It also holds a run of nullable value-typed ones: AmtInLineCurr, AmtInBaseCurr, Quantity, RecordNo, CurrencyType, Aux, ActualAuxCount, DateEntered, IsInterCo, DocCount and HBI_PerItemRate. There is a computed FilteredDate, four private fields, and a constructor overload that takes a selection callback and a tax-code list. There is also a Cleanup override that drops that callback. Every setter follows the same rule. It does nothing without an Entity. It writes and calls AddConditionalIsDirty only when Equals says the value differs. It always raises PropertyChanged.

The problem is size and mixing, not behaviour. I keep the string properties, the default constructors and ChangeTaxCode here. The nullable properties, FilteredDate, the backing fields, the callback-taking constructor and the Cleanup override go into another part of the same class. That means marking this declaration partial. The same treatment applies to SearchComponentsResponseViewModel, ComponentMainViewModel and VesselGLConsVATReportDetailResponseViewModel. In those classes the external Action callbacks, cached flags, backing fields and nullable entity properties move out in the same way.

I prefer partial classes over a helper or base type. The moved members touch Entity, AddConditionalIsDirty, RaisePropertyChanged and private fields directly. A separate type would need those opened up, and the public surface would shift. With partial, the compiler merges both parts. So SelectedTaxCodeLine, which stays here, can still use _selectedTaxCodeLine and _setSelectedItem, now declared in the other part. The overload's chaining to this(entity, context, isStartMarkingDirty: true) also still resolves. I am also not rewriting the repetitive setters into a shared helper. That would change code paths at the same time as moving them, and I want a pure relocation.

Some edge cases need care. Every declaration must use the same namespace and accessibility, and any repeated base type must match. The companion part needs its own usings: System for Action and DateTime, and System.Linq for the Where/FirstOrDefault used in constructor preselection. Cleanup may be overridden in only one part. The doc comments must travel with their members. They record the decimal-scale note, ordinal tax-code matching, and preselection writing the field so nothing is marked dirty and no callback fires. FilteredDate still formats with "dd MMM yyyy" under the current culture. The private-properties region here ends up empty. That is harmless, though I may tidy it.

Elsewhere, the other view models listed above need the matching moves. ComponentMainViewModel is the riskiest. Its getters in this file read _isHDMComponent, _isWarrantyPresent and _alternativeNumberDescription, which will now be declared in the other part. I have to make sure each field is declared exactly once across the parts. Callers that assign the public Action fields, such as RaiseExternalChanges or OnRunningHoursSelectionChanged, should compile untouched. I still need to check the project file, if it lists sources explicitly, so the new files are included.

Tests should pin the behaviour, not the layout. A reflection check should confirm the public properties and constructors of each class are unchanged. For the billing line, several things need covering. Setting AmtInLineCurr to 1.00 over a stored 1.0 must leave the row clean. Setting DateEntered must make FilteredDate reflect it. The four-argument constructor must preselect the first exact TaxCodeId match without marking the row dirty, and must leave the selection null when the list is null or TaxCode is empty. Cleanup must still run base.Cleanup. A clean build with no duplicate-member errors is the first gate.